The app's command scheduler does nothing today. Commands pushed on the app's navigator are never queued and never run, and the readiness flags always report false. What is wanted is for scheduled commands to wait until a session has begun and then run in order through the executor that has been set. Commands must not run before a session begins. Direct execution should also go through the executor. Without this, navigation commands such as routing to saved items are silently dropped.

Right now every member of AppCommandScheduler is an empty stub. LoadAsync returns null, IsReady and the executor-set property return default(bool), and Execute returns null. Schedule, Start and Stop do nothing, and Run returns null. Nothing holds commands or listens for the session. The scheduler needs state: a queue of IAppCommand, the executor, a started flag and the running coroutine handle.

LoadAsync should create the queue and subscribe to SessionBegin and SessionEnd through Peltabex.Signal. Session begin calls Start and session end calls Stop. Start sets the flag and launches Run through Coroutines.Run only if no coroutine is already running, so a repeated SessionBegin does not create a second loop. Stop clears the flag, stops the coroutine and drops the handle. Run is a loop that runs once per frame. While EvaluateIsReady holds (started and executor non-null) and the queue is not empty, it dequeues and executes each command, then yields. I check readiness on every frame instead of draining once in Start. That way a command scheduled mid-session, or an executor set after the session begins, still gets picked up. Unload unsubscribes both handlers, stops the loop, clears the queue and nulls the executor.

Execute passes straight to the executor. If no executor is set it will probably throw, and I'm leaving that to callers, who can check the executor-set property first. The test should set a recording executor and push RouteToSavedItems on UINavigator. It should confirm nothing runs over thirty frames before login, then log in and assert that exactly that command was executed once.